Several public methods in this GDocNET class have misleading parameter names. The condition and insertion methods take an argument named `iColumn`, but it is really a column tag that gets resolved through `GetTaggedIndex`, so callers are led to pass a plain column index. The column metadata getters name their index parameter after the property they return (`align`, `state`, `length`, `precision`). In `AddDataSourcePolygon`, the maximum-north bound is called `MinMaxNorth`. Please make the names say what each argument is, without changing any behaviour, so the API reads correctly and is harder to misuse.

The affected methods come in two groups. `AddConditionString`, `AddConditionDouble`, `AddInsertionString` and `AddInsertionDouble` each take an int named `iColumn` and pass it straight to `mDefinition.Table.GetTaggedIndex`. They then use the result to index `Table.Columns`. So the argument is a tag, not a position. Naming it `iColumn` invites a caller to pass a raw index, which would resolve to the wrong column or fail. The getters `GetColumnAlignment`, `GetColumnState`, `GetColumnLength` and `GetColumnPrecision` index `Columns` directly. Their parameter names (`align`, `state`, `length`, `precision`) make it look as if the caller passes the value rather than asks for it.

The cleanest fix is a rename only. I'll use `tag` for the four methods that go through `GetTaggedIndex`, because that is exactly what the lookup takes. I'll use `col` for the four getters, which index `Columns` with no translation. That matches the neighbouring method that returns the column type, which probably already uses a column index the same way. The distinction between `tag` and `col` is the useful part: it shows which methods take a tag and which take an index.

`AddDataSourcePolygon` takes `dMinNorth`, `MinMaxNorth`, `dMinEast`, `dMaxEast`. The second north bound breaks the `d`-prefix pattern, and its name contradicts its role: it becomes `sMax` and is passed as the upper bound of the `GeoPB_Between` condition on the north column. Renaming it to `dMaxNorth` makes the four bounds symmetric. That parameter is used only where it is converted to a string, so the rename touches exactly that spot.

I could go further, for example by adding overloads that accept an index and resolve the tag internally. But the task asks for names that match the meaning without changing behaviour, and that would widen the API. Every method body keeps the same logic: the same lookups, casts, `GC.KeepAlive` calls and conversions with `CultureInfo.InvariantCulture`.

C# parameter names are part of the source-level contract for named arguments. Any caller that writes `iColumn:`, `align:` or `MinMaxNorth:` would stop compiling. I need to search the solution for named-argument uses of these methods. Positional callers, and callers across the native boundary implied by the `sbyte*` signatures, are unaffected, because the parameter order and types do not change. Reflection or documentation that refers to the parameter names also deserves a quick check.

No new behaviour needs testing, but a regression check is useful. For `AddDataSourcePolygon`, a test should confirm that the second north value still becomes the upper bound of the between condition and is formatted with the invariant culture. A value with a fractional part would catch any culture-specific decimal separator. For the tag-based methods, a test should pass a tag that differs from the column's position and assert that the condition or insertion targets the column `GetTaggedIndex` maps to, which pins down the meaning the new name documents.